Each extension declares its own incompatible set of enable modes, such as MachineMultiple/UserSingle here and Enable/Disable or Lifecycle elsewhere. The Optimizer command logic should use the shared OnePerEnterprise/OnePerSite/OnePerLine modes so configuration means the same thing across every extension.

The command handler reads LineFullPath from the parameters. When it is empty and the mode is not MachineMultiple, it falls back to the first key in m_LineData. A second branch checks for MachineMultiple with a non-empty path. Both checks use the Optimizer's own mode names. Those names are being replaced by the shared enum that ExtensionMain now advertises: OnePerEnterprise, OnePerSite and OnePerLine. The old names would no longer compile against it. I am mapping MachineMultiple to OnePerEnterprise and UserSingle to OnePerSite, so the conditions keep their current meaning, and I am updating the comment to match. I am not restructuring the logic at the same time. Note that the OnePerEnterprise branch replaces a supplied path with the first key. That contradicts its comment and needs a separate look.

Elsewhere, the settings default changes from MachineSingle to None, and ExtensionSettings' config dump now compares against None. Any other switch on the old names in the Optimizer probably still needs renaming. A test should pin down that an empty LineFullPath under OnePerSite or OnePerLine resolves to the first line key, and should record what OnePerEnterprise resolves to.